Floating text, such as the number shown when a unit is healed, should appear in its own colour and fade out. Today it tints every other UI text that shares its material. It also fades out as white instead of its chosen colour. The floating text should keep its own colour while fading, and other text should stay untouched.

In Start, FloatingText assigns its color to the Text component's material.color. That material is probably the default UI material that other Text elements share, so one floating number recolours unrelated labels. In the fade branch, each frame builds a new Color(255, 255, 255, 255). Color channels run from 0 to 1, so this gives white, and only the alpha is carried over. The chosen colour is therefore lost as soon as the fade begins.

The fix is to set the Text's own color in Start and to derive the fading colour from the color field, keeping its r, g and b and only replacing the alpha. Instantiating a per-object material would also work, but it adds a material per popup for nothing, since Text.color already tints that one element. A test should check that a heal produces a FloatingText and that another label, such as txt_SoldierCount, still has a white material colour afterwards.